After a Type3 font string is drawn, later content on the page comes out wrongly placed and scaled, because the font matrix effect outlives the text. Separately, a negative number operand is always flipped to positive, whatever the fill color space. Both should render correctly.

The Type3 rendering method walks the glyphs and, on each advance, prepends a TranslateTransform to graphics. It also assigns fontMatrix without declaring it, so the variable exists earlier in the method, probably where the font matrix was prepended. Nothing undoes that before the method returns. Every later drawing operation therefore inherits the font matrix. My fix is to rebuild a Matrix from the six values of type3Font.GetMatrix(), invert it, prepend it with MultiplyTransform, and dispose it. I prefer that to saving and restoring the whole graphics state because the per-glyph translations should remain in effect. A degenerate font matrix may not be invertible, and I still need to check how Invert behaves in that case. A test should draw a Type3 string followed by a path and check that the path lands where it would with no text before it.

In the operand handler, any negative parsed value is currently negated unconditionally. I'll restrict that to when CurrentState().GetFillColorSpace() is a NamedColorSpace. For every other color space the negative value passes through unchanged, and how later code treats it still needs a look. A test should cover a negative operand under a named and a non-named fill color space.